GetNodeResult on MeterActivityResults is supposed to return the result that was added last, or Unknown when nothing was added. When several results arrive close together, it can return an earlier one instead. For example, Timeout, Ack, Timeout for one node can come back as Ack. Callers that decide what to do based on a node's latest outcome then act on a stale result, so it should reliably return the most recent one.

Today GetNodeResult orders items_ by TimeStamp and takes the last one. AddResult stamps each item with DateTime.Now, and that clock's resolution is coarse, so results added in quick succession share a timestamp. OrderBy is a stable sort, which would keep insertion order among equal keys. But AddItem probably merges equal codes into an existing item, so a repeated code keeps its earlier timestamp and can sort before a later, different code. Either way the timestamp is not a reliable record of order.

Instead of tightening the clock or keeping a sequence number on items, I'll just keep a lastResult_ field, starting at Unknown, and set it in AddResult. When one MeterActivityResults is merged into another, the merged set's lastResult_ wins, but only if that set actually has items, so merging an empty set doesn't reset the result to Unknown. I'll update the doc comment to say this. The test should add Timeout, Ack, Timeout many times in a tight loop and assert Timeout every time, since the timing problem only shows up sometimes.